The life-spending and recovery-display methods in LifeManager carry needless scaffolding. In UseLife, a `check` flag is declared only to be returned. The remaining-lives value is called `maxCountNumber`, which misdescribes it. RecoveryTimeCheck builds a `time` string that it could simply return. This makes small, often-called code harder to read and easier to misuse later. The wanted outcome is clearer names and direct returns, with behaviour exactly unchanged.

UseLife subtracts useCount from SaveData.LifeCount into a local named maxCountNumber. It returns a flag that starts false when that value is negative. Otherwise it starts the recovery timer when the value is at most ServerSave.LifeMax - 1 and SaveData.LifeCounter is at or below zero, then stores the value, sets the flag to true and returns it. The flag never carries information beyond which branch ran, and the local is the count of lives left after spending, not a maximum. I rename it remainingCount and return false and true directly at the two exits. The comparisons stay exactly as they are: strictly below zero for rejection, and less-or-equal against LifeMax - 1 together with LifeCounter <= 0 for starting the timer. That way every boundary behaves as before.

RecoveryTimeCheck declares time as string.Empty and assigns it once just before returning. I return the formatted min:sec string directly. I leave the weightTime +1 rounding and the early branch for a full life count untouched. No caller should notice anything. A test should pin down a few cases: UseLife returns false and leaves LifeCount unchanged when useCount exceeds it; spending exactly to zero succeeds; the timer is set only when remainingCount is at most LifeMax - 1 and LifeCounter is non-positive. It should also check that RecoveryTimeCheck still formats a partial second upward, for example 0.5 shows as 00:01.